Several small wrapper classes in the App.Docking tile helpers have meaningless names, such as ValueSlot37, TileFlagSetter, SharedHolder46, StaticHolder041 and SharedHolder37. Nothing in the names says what each wrapper touches. This makes the docking and tile setup code that calls them hard to read and review. Each wrapper should carry a name that says which tile or element property it reads or sets. Behaviour must not change.

Each of these static classes has a single Invoke that forwards to one property. ValueSlot37 sets TileItemProperties.AllowAnimation. TileFlagSetter sets ITileItem.Visible. SharedHolder46 returns ITileItem.Elements. StaticHolder041 sets TileItemElement.ImageAlignment, and SharedHolder37 sets TileItemElement.ImageLocation. The names hide all of this, and TileFlagSetter is vague about which flag it sets. I am renaming each class after the property it wraps, so callers read like plain property access. I could instead inline the wrappers and set the properties directly. That would mean editing every call site more invasively, so I keep the wrapper shape and signatures exactly as they are.

Because only the type names change, the call sites have to follow. They are probably in the docking and content-container code, which is already getting the same kind of renaming. I still need to check the whole project for any remaining references to the old names, including reflection or string lookups. A build is the main check. Existing behaviour tests for tile setup should pass unchanged, since no logic changes.